In the multi-signature filter screen, an invalid amount such as "0" shows its error, but pressing Filter still closes the screen and returns a filter without that amount. The user probably never sees the error. An invalid amount should keep the screen open with its error showing, and no filter should be returned.

Today ExecuteFiltrarCommand checks each amount (ImporteDesde, ImporteHasta, or both). When one fails validation, it sets the error text, skips copying that amount into _filtro, and carries on to close the screen with the filter. The doc comment says this too: the bad amount is simply left out. The fix is to return early on every branch where validation fails. That covers the both-amounts branch and the single Desde and Hasta branches, so nothing is built and the screen stays open. I also have to reword the summary comment. I am returning rather than clearing the error after close, because the waiting caller must not get a result.

The test opens the pending list and starts its FiltrarCommand. It then types "0" into ImporteDesde and presses the filter. It checks that ImporteDesdeError reads "Importe no válido", that the list's task has not completed, and that the same filter screen is still current.